The customisation screen no longer compiles against the current shared UI and livery APIs. The tab control's select call, the button highlight call and the livery type enum now use different parameter names, type names and member spellings. The screen needs to build again with its behaviour unchanged: resuming shows the stored tab, customisable liveries apply correctly, and the tooltip flow still highlights the finished button.

The screen calls m_tabs.SelectTab with a skipAnimation argument in two places. One is where it resumes from a temporary exit and then calls BeginCurrentTab with preserveLockedSelectionAndRevertState. The other is in an else branch. It also compares selection.m_type against LiveryType.Customisable and calls m_finishedButton.SetHighlighted(highlight: true). These signatures and names have probably changed in the shared code. The tab selector now seems to take an invokeEvent flag. The enum is probably WargearLiveryType with the member spelled Customizable. The highlight parameter is named highlighted. I will update the call sites to match instead of adding compatibility shims.

The tab call needs real thought, not just a rename. Passing invokeEvent: false means selecting the tab should not fire the change event. On resume that matters, because BeginCurrentTab runs immediately afterwards with the preserve flag. A fired event could re-enter tab setup without that flag and wipe the locked selection and revert snapshot. I still need to check what the tab-change handler does, to confirm the else-branch path also works when the event is suppressed. A test should pin down three things: after a resume the locked selection and revert state survive, the customisable livery branch still applies the stored livery, and the finished button highlights.